When a player is placed on a stand point whose GameObject already carries a bare NewPlayer component without its parts, the player is left without attributes, items or genes. Placement should give such a point a working player, so scenes like the wedding setup do not break.

Today the placement code looks up NewPlayer on the target GameObject. It calls AddPlayerComponents only when that lookup returns null. A stand point can already hold a NewPlayer whose m_RoleAttr was never set, for example one dropped into a scene by hand. That component gets reused as it is, and its parts stay null. Later code probably touches m_RoleAttr and fails. So I also treat a missing m_RoleAttr as "needs building". AddPlayerComponents must then stop adding a second NewPlayer unconditionally: it should reuse the one already there and add one only when none exists.

I use m_RoleAttr as the marker because it is the first part set. A half-built player that already has m_RoleAttr is not handled by this check. The other parts are still added with AddComponent, so a stray PlayerAttr left on the object without a NewPlayer could end up duplicated. That needs a look. A test should place a player on a GameObject that has a bare NewPlayer. It should then check that the object holds exactly one NewPlayer and that m_RoleAttr, m_RoleItem and m_RoleGene are set.